The command that widens overfilled cable trays and conduits works one piece at a time. When a single segment is over its fill limit, only that segment is rebuilt at the new size. Its neighbours, and the bends that join them, keep the old width, so the run no longer lines up. Cable routes should be resized the way duct runs already are. Each connected run should take the widest size any of its pieces needs, bends included. If a run cannot be resized, the user should get a message explaining why.

Today ElTraySize goes through every over-limit fill from MepCableRoutes.Fill. For each one it works out the needed width: for rectangular sections it scales the width by Percent/Limit, and for round ones it scales the diameter by the square root of that ratio. It then picks the next standard size from ElTrayWidths and rebuilds that one entity with MepGeometry.Duct between its two ends. Nothing looks at connectivity. A tray segment therefore ends up wider than the piece beside it, and the fittings between them are never touched. Duct runs already avoid this with Partners, ChainOf and ResizeRun, which walk the chain and resize the bends too.

I'll split the work into two passes. The first pass only records the wanted section for each overfilled entity. The second pass groups those entities into chains through Partners(MepNetwork.Of(...), false) and ChainOf. For each chain it takes the wanted section with the largest Equivalent among its members and hands it to ResizeRun. I rebuild the network for every chain because the previous resize may have changed geometry. A done set stops a chain from being resized twice when several of its pieces were over the limit. When ResizeRun returns an error, I report that the cable route kept its size and don't count it. Otherwise the count grows by the number of parts in the chain, so the final message counts pieces, not fills. I read the MepPart fresh rather than reusing fill.Part.

Tests should cover three cases. First, a straight tray with one overfilled segment: every segment and bend in the run should end at the same new width. Second, a run where two segments need different sizes: the wider one should win. Third, a run that ResizeRun rejects: it should produce the "kept its size" message and leave the count unchanged. I also want to confirm what the false flag means to Partners and ResizeRun for cable routes.